The UI tests leave windows open whenever a test fails before reaching its own Dispose call. Those leftover forms can then leak into later tests. Every test should leave no open windows behind, whether it passes or fails, so that one test's failure cannot skew or hang the ones after it.

Today each job test disposes the window it opened, for example operate.Dispose() or reopened.Dispose(), as its last statement. If an assertion throws first, that line never runs and the form stays in Application.OpenForms. The quantity dialog opened from a timer could also stay open if the quantity were refused. Cleanup written per test is fragile, and the new rule tests open several windows each. So I'll add a shared helper to the test data class that disposes every form in Application.OpenForms. The test classes then call it from IDisposable.Dispose, which xUnit runs after each test even when the test fails.

Disposing a form removes it from OpenForms, so I must first copy the collection with Cast<Form>().ToList() and not loop over it while it changes. That needs System.Linq. Disposing the forms directly also catches child dialogs whose owner was never disposed. After this, the trailing per-test Dispose calls in JobTests are redundant and can go. In the timer test, the confirm dialog should also be closed explicitly, so that a refused quantity makes the test fail instead of hang.